The test suite's shared base class is called Job, and its test classes are framed around "the jobs of design.md". That wording no longer fits how the tests are read. The base class should be named for what it provides: each test gets an install folder read the way Program.Main reads it, with its windows closed afterwards. The test classes and their comments should describe program behaviour and rules, not jobs.

The abstract base, Job, is IDisposable. Its static constructor points XDG_DATA_HOME at a fresh temp folder, so window.txt and the browser's data stay in the run. It also starts a site on a free port, so the tests never reach the vendor's site. It supplies TempDir, which Erp calls for its working folder. The name Job only makes sense next to the design document's list of jobs. It says nothing about what the class sets up. I am renaming it InstallTest, which matches the comment above it. This is a pure rename with no change in behaviour, and I prefer it to moving the helpers elsewhere or splitting the class.

Everything that names the base has to follow. That means Erp's constructor calling TempDir, the static constructor, and the test classes deriving from it. JobTests becomes FeatureTests, RuleTests keeps its name, and the header comments drop "jobs" for "the program". The rest of the project probably needs a search for leftover mentions of Job. No new test is needed. The suite should build and pass exactly as before.